In the controller that fills in defaults, the editable detail-view branch keeps the DataInput editor in a local named property1. The numeric suffix suggests there are other editors when there is only one. Give it a plain name so the branch reads clearly, and change nothing about its behaviour.

In the editable detail-view branch, the code looks up the "DataInput" item on the DetailView and casts it to PropertyEditor. If the editor exists, it sets its PropertyValue to the DataLocation that View.ObjectSpace finds with the criteria "Oid = CurrentDataInput()". The local holding that editor is called property1. Inside this block there is no property2 or any other editor, so the suffix is misleading. It probably came from copying code elsewhere in the controller, which I should check before choosing a new name.

I'll rename the local to property within this block only. The null check, the FindObject call and the criteria string stay exactly as they are, and so does the comment about replacing the DataInput value whatever it held. The name is scoped to the block, so nothing outside it needs to change. I do need to confirm that no enclosing scope already declares a local called property, because C# would reject the shadowing. No new test is needed, since behaviour is unchanged. Any existing check that an editable detail view gets its DataInput overwritten should still pass.